If the u-blox download component is disabled while a download is still running, the download coroutine breaks when it next checks the download. Disabling mid-download should end the attempt cleanly and report it as a failed download, so the GUI shows "Download failed" rather than getting stuck.

The coroutine polls downloadWww. It loops while the download is not done and the timeout has not passed, and it resets the timeout to 4 seconds from the current time each time progress increases. After the loop it reads downloadWww.isDone, error and bytes. The comment I plan to add rests on a belief that OnDisable disposes of the download and sets downloadWww to null. I still need to confirm that. If it holds, then disabling the component mid-download leaves the next loop check, or the result check after the loop, dereferencing null. I will make the loop condition test for null first. After the loop, a null downloadWww will invoke onDownloadFailed if it is set and then yield break, which skips the success and error handling.

I prefer this to catching the error or restructuring OnDisable. The coroutine already owns the failure path, and a null check keeps the behaviour explicit. The test should run against a local TCP listener that accepts connections but never answers. It starts the download, runs briefly, sets UbloxDownload.enabled=false, runs again, and asserts that the dump contains the "Download failed" label.